Recurring mission list assignments send their start and end times in round-trip format, but the value carries whatever kind or offset parsing produced. The same instant can therefore reach the WFM service as local, unspecified or offset-bearing. Both times should always be sent as UTC, consistent with the exception dates, so the service reads them the same way every time.

Today, when StartTime or EndTime on newMissionListAssignment is non-empty, I run DateTime.TryParse on its string form and format the result with "O". The kind of that result depends on the input text. Text without an offset gives an unspecified kind, so "O" emits no zone suffix. Text with an offset is probably converted to local time and emits the machine's offset. The exception dates are already marked UTC, so these two fields are the odd ones out. The existing comment on the end time even says the kind is not forced. I'll mark both parsed values as UTC with DateTime.SpecifyKind before formatting.

I'm choosing SpecifyKind over ToUniversalTime on purpose. ToUniversalTime would shift unspecified values by the server's local offset. SpecifyKind only relabels the wall-clock value, which is what the exception dates get. One edge case stays as it is: a failed parse still sends DateTime.MinValue, and it now carries a trailing "Z". I'll update both comments to match. The single mission assignment path needs the same treatment for its realStartTime and realEndTime. A test should pin that an offset-free start and end time produce a "Z"-suffixed round-trip string with the time unchanged.